When a module is deactivated while it is still initialising or loading content, it can end in the wrong state. A stale init or uninit may finish after the newer one, or content may be left loaded or unloaded twice. Toggling activation mid-operation must always settle correctly.

Today, when the active state flips, the code starts a fresh InitEnumerator or UninitEnumerator. It never clears the opposite operation, so a half-run init or uninit can keep being stepped alongside the new one, and whichever finishes last wins. Inside the uninit, when ShouldUnloadContentOnDeactivation is set, unloadOp is always overwritten with a new UnloadEnumerator. That happens even if a load is still running or an unload is already under way. The unload can then race the load, or a second unload can replace the first.

My fix is to null out uninitOp when switching to init, and initOp when switching to uninit, so only the newest operation survives. In the uninit, I first yield while loadOp is non-null. I only create an unload if unloadOp is null, and then wait on whichever unload exists. Waiting is better than cancelling the load, because cancelling a load half-way through would leave its content in an unknown state. Tests should toggle activation mid-init and mid-uninit and check the final state. They should also deactivate mid-load and expect the content to end unloaded, and deactivate mid-unload and confirm the will-unload event fires only once.